The headless --settings-toggle option can only flip a settings row's on/off box or press a button that is the whole row. Buttons labelled inside a row cannot be pressed, and a label that matches no row prints nothing. The option should press such inner buttons and report an unmatched label, so scripted settings runs can reach every control and show mistakes.

Today ToggleSetting walks the open tab's rows in SettingsMenu.instance.content. For each row it takes the first Toggle among the row's children and a Button only on the row itself, then looks for a TMP_Text whose trimmed text equals the label. A row whose matching label sits on a button nested inside it has no row-level Button. If the row also has a toggle, that toggle gets flipped instead of the button being pressed. If it has no toggle, the row is skipped. A typo in the label fails silently.

I will climb from the matched text's transform towards the row, stopping before row.parent, and take the first Button on the way. That finds the button that actually holds the label, including the row itself. I will not search the row's children for buttons, because that could pick a button the label is not on. If the button found is not the row, or there is no toggle, I press it. Otherwise the toggle flips, so rows that are clickable as a whole keep toggle behaviour. A found flag tracks whether any row showed the label; if none did, I print "settings: no row LABEL". A row with the label but neither a toggle nor a button counts as found and prints nothing, which is acceptable. The Program summary comment needs the same wording. Tests should cover three cases: an inner button prints "pressed", a row toggle still prints "switched", and an unknown label prints the no-row line.